The comments in the device-tree code still talk about the work items "023" and "024" as if that work were pending. They say other families will be added to the family list and to CreateDeviceScreen, and they label the settings controls by item number. That work is done, so the notes mislead readers. The comments should describe the code as it stands and refer to the controls by their library name.

The family list, lstFamily, carries a note that 023 (ucRAC2000) and 024 (ucHAC4200N, ucHTA500, ...) will add their families there and in CreateDeviceScreen. Inside CreateDeviceScreen, a comment after the Form branches says the other families' device controls are "joined here by their issues". Another comment, and the method summary, call the user controls "024" controls. The branches for HAC-4200 and HAC-2100 already create WCLDevice24.ucHAC4200N. So the planning notes no longer match the code, and "024" means nothing to someone who never saw those work items.

I'll remove the two forward-looking notes. I'll replace "024" in the summary and the inline comment with "WCLDevice24", the namespace the controls actually come from. The sentence about a control being placed in inHost before it takes the device, so its Load fills the selection lists, stays as it is, because that behaviour is real. I'm touching comments only. Logic, the order of family entries, and the type-prefix checks stay the same, so there is nothing new for a test to pin down beyond the build still compiling. I don't need to check other files for these item numbers, since only this file is in scope.